Two behaviours that screens depend on have no tests. A date typed as a formula in braces, such as {2024/03/05}, should be accepted and turned into that calendar date. A whole-list search with the "*" wildcard should return only rows whose ACTIVE flag is "Y" when the caller asks for active rows, and every row otherwise. Users rely on both: the first for entering dates, the second for seeing inactive people only when they mean to. Tests should pin both down so later changes cannot quietly break them.

The date path runs through EnhanceDateTime.GetDate, which takes a control, the typed text and a DateTime by ref, and returns a bool for success. The braced form is probably handled as a formula and not as a plain date. That makes it easy to break when someone changes how plain dates or relative formulas are parsed. I want a test that calls GetDate with a null control and "{2024/03/05}", then checks that it returns true and that the ref value is exactly 5 March 2024. Starting from DateTime.MinValue shows the value really gets written. Passing null for the control also shows the parse does not need a live control.

For the search, BaseDataSetSearch.GetInstance gives an IDataSetSearch, and DoOrSearch takes two boolean flags. I read the first as "active only", but I should check that against the implementation before relying on it. A small in-memory PERSON table with PERSON_KEY as primary key, LAST_NAME and ACTIVE is enough. Three rows, one of them with ACTIVE set to "N", make the counts easy to tell apart: 2 when the flag is true and 3 when it is false. With "*" on LAST_NAME every row matches by name, so the ACTIVE flag is the only thing that can change the count.

Both tests belong next to the existing search and control tests in this class, using the same style as DoAndSearchActive. No production code needs to change for them. If either fails, that points at a real bug to look into, not at a test to loosen.